In the guard-zone drawing code, the local named `boatHeading` actually holds a full vector (water or ground). The name suggests a heading angle. A throwaway `pos` local also adds noise. This is part of a wider naming cleanup across the chart code so that names say what they hold. Drawing behaviour must stay exactly the same.

The guard-zone draw picks `voyage.Water` when `_Canvas.GuardZoneOnHeading` is set and `voyage.Ground` otherwise. It stores the result in a `Vector` called `boatHeading`. From that it takes `.Speed` to scale `LookAheadTime` into a length, and `.Course` for the dart's direction. Calling a vector a "heading" is misleading, especially because the flag is itself named "OnHeading". I'm renaming it `boatVector` and passing `voyage.Position` directly into the `KiteDart` constructor instead of going through the single-use `pos` local.

A bigger restructure isn't worth it. Every value, and the order in which they're computed, stays the same: same pen, null brush, `HalfWidth` from `GuardZoneHalfAngle`, then `Draw`. Nothing outside this block should refer to these locals, so nothing else has to change. A regression check would simply confirm that the guard zone renders identically with the heading setting on and off.